When a game-scene view is destroyed while the game keeps running, its mediator stays subscribed to some dispatcher events. The leftovers are the sound manager's UPDATE_SOUND_SETTINGS handler, the top bar's multiplayer listeners, the clue meter's CLEAR_GAME_SCREEN, LOAD_BONUS_CLUES, PLAY_CLUE_INCREMENT_PARTICLES and sigUpdateClues handlers, and the clue grid's CLEAR_GAME_SCREEN and REVEAL_MULTIPLAYER_WORD handlers. Later events still reach these dead mediators and act on destroyed views. Once a view is removed, its mediator should hear nothing more. A test should confirm this on the real host scene.

Each of these mediators subscribes in OnRegister and unsubscribes in OnRemove, but the two lists do not match. Comments in the code say so. The sound manager's OnRemove notes that UPDATE_SOUND_SETTINGS is not removed. The top bar says its multiplayer listeners are left attached: SHOW_MULTIPLAYER_GAME_INIT_SCREEN, LOADED, CREATED, START_MULTIPLAYER_CHALLENGE and START_LOADED_MULTIPLAYER_GAME_COMMAND, all going to HandleMultiplayerEvent. The clue meter's summary lists CLEAR_GAME_SCREEN, LOAD_BONUS_CLUES, PLAY_CLUE_INCREMENT_PARTICLES and sigUpdateClues as having no matching removal. The clue grid lists CLEAR_GAME_SCREEN and REVEAL_MULTIPLAYER_WORD. When the view goes, its mediator's delegates stay on the context dispatcher, so the next CLEAR_GAME_SCREEN or sound update runs handlers against a destroyed view.

The fix I want is the plain one: add the missing RemoveListener calls so each OnRemove mirrors its OnRegister. Each call uses the same event key and the same handler that was registered. The comments that documented the gaps then become false, so I delete the two inline ones and reword the two summaries to say the lists match and should stay in step. I considered guarding each handler with a check for whether the view is still alive. That would leave the subscriptions in place and spread null checks through every handler. Symmetric removal is what the existing comments already ask for. sigUpdateClues is a signal on the view, not a dispatcher event, so it is removed through view.sigUpdateClues like the other signals already are.

Some cases need care. The top bar hooks several events to one handler, and each one needs its own removal. START_LOADED_MULTIPLAYER_GAME_COMMAND sits under CommandEvents, not GameEvents, so the key has to match exactly or the removal does nothing silently. I should also check the other mediators in this namespace for similar gaps, though I am only fixing these four now.

The test loads the host scene in-process and runs it for a while. It dispatches JUMP_TO_DAILY_PUZZLE_FROM_MAIN_MENU to reach a puzzle and asserts the clue grid, clue meter and top bar pack title are active. It records the audio source's mute state, then destroys the four views' GameObjects and advances a frame so OnRemove runs.

Next it flips MUTE_SFX, sets game mode to multiplayer so the multiplayer screen path is taken, and dispatches CLEAR_GAME_SCREEN, UPDATE_SOUND_SETTINGS and SHOW_MULTIPLAYER_GAME_INIT_SCREEN. It then asserts that nothing moved: the grid and meter objects stay active, the mute state is unchanged, and the pack title container stays active. A finally block restores MUTE_SFX, since it is static and would leak into other tests, and destroys the root object.